On frmListagem, several print reports come out blank or wrong. For the documents handled in this file, the BeginPrint and PrintPage routines are written but never run. So PrintDocument4 and PrintDocument5 never build their page layout or draw their pages. The result is empty pages, or the wrong routine drawing the output. Each report should print its own grid, laid out across pages, with page numbering.

At the moment PrintDocument4_BeginPrint, PrintDocument4_PrintPage and PrintDocument5_BeginPrint are plain Private Subs with no Handles clause. Nothing wires them to the component events, so they never fire. That means OriginAtMargins is never set, the margins are never zeroed, and the pages map is never built for these documents. PrintPage for document 4 never draws anything. This is one case of a form-wide problem. In the partial-class files that go with this one, the PrintDocument3 handlers, btnListarES_Click and tstES_Click have also lost their Handles clauses. PrintDocument5_PrintPage is wired to PrintDocument1.PrintPage, which is the wrong document, and that also needs fixing.

The code already uses WithEvents components and the Handles syntax in other places, so I'm adding Handles PrintDocumentN.BeginPrint and .PrintPage to each routine instead of calling AddHandler in Load. AddHandler would risk registering a handler twice if the form is reopened. Each handler must be tied to exactly one document, so that a routine's page map and Static page counters are not driven by another document's events. A test should print each document and check two things. First, BeginPrint runs before PrintPage. Second, the "Pág. n/total" total equals the page count in the pages map, starting again at 1 on the next print job.